Reading a PointF array back from native memory gives wrong points or crashes. The native block holds the points inline, packed one after another, but the reader treats it as an array of pointers and follows each one. The managed array returned by MarshalNativeToManaged should contain the same points that were marshaled out.

Right now MarshalNativeToManaged reads PointFArrayStruct, takes Length, and copies that many IntPtr values out of PointFArrayPointer with CopyIntPtrArray. It then passes each value to PtrToStructure as if it were the address of one PointF. MarshalManagedToNative writes the points inline, so point i sits i * pointSize bytes into the block. Reading that float data as pointers produces garbage addresses, and dereferencing them is likely to give bad values or an access violation.

The fix is to mirror the writer. I compute pointSize once with Marshal.SizeOf on the toolkit PointF, and for each index I offset PointFArrayPointer by pointSize * i using ToInt64 arithmetic, so it works on 64-bit. I considered keeping an intermediate pointer array, but there are no pointers in the block to read. A length of zero skips the loop and returns an empty array. A test should marshal a couple of points with fractional and negative coordinates out to native memory, read them back, check that they are equal, and always call CleanUpNativeData.